Every platform object wrapper ends up with the same DeviceId of 1, so separate wrappers cannot be told apart by id. In addition, the connection-state check crashes when the state query returns nothing. Each wrapper should get its own id, and a missing state result should be reported as not available instead of throwing.

In the constructor, m_ID is a per-instance field that starts at 0 and is incremented once, so every wrapper gets 1. The id needs to come from a counter that is shared across instances, so I'm adding a static counter. Wrappers could be created from more than one thread, and a plain static increment could hand out duplicates, so I use Interlocked.Increment and assign its return value to m_ID. I'm not using a GUID or some other scheme because the field is an int counter and callers probably expect small integers. Ids will start at 1 and are never reused within the process. A test should create several wrappers, including from parallel threads, and assert that their ids are distinct.

In the status check, the code calls ids.GetState(1, out res) and then res.GetType(), which throws when res is null. The comment already says that any non-Int32 result maps to NOTAVAILABLE, so a null result should do the same. I'm adding a null guard before the type check and updating the comment. Tests should cover null, a non-Int32 value, and Int32 values of 3 and 4.